Several routines in this form are hard to read and review because their local variables have generic names like num, num2, text, text2, dataTable, dataTable2 and sQLString. These include the date-type dropdown setup, the output totals in SetShuChu, the shop queries, and the foundry and barcode printing. Anyone changing the totals or the print layouts has to trace each variable to find out what it holds. The locals should have names that say what they hold. The form must behave exactly as it does now: same grid reads, same SQL, same report tables and columns, same label text.

Right now the form works, but its locals tell a reader almost nothing. In SetShuChu, num holds the page count for one row. It is Pcout plus AddP, each treated as 0 when blank. num2, num3 and num4 add up ProSize times that count, ProPrice times that count, and Subtotal. Those three totals go into txt_SumProSize, txt_SumProPrice and txt_sumSubtotal. In the foundry print routine, dataTable and dataTable2 are the "代工信息" and "客户信息" tables. arrayList tracks order ids already seen, text collects repeated ids, and text2 collects the unique ones. In the barcode routine, text is the order id and text2 is the Sorting value, padded to two characters. Nothing wrong happens at runtime. The cost is that every edit starts with working out which number is which.

The fix is a rename-only pass over locals, with no change in behaviour. I'll use names tied to what each value means: pCount, addPCount, sumProSize, sumProPrice and sumSubtotal in SetShuChu. For the foundry print I'll use foundryInfo and customerInfo with their rows foundryRow and customerRow, plus seenOrderIds, repeatOrderIds and orderIdList. For the barcode print I'll use barcodeInfo, barcodeRow, orderId and sorting. The SQL string locals in IsinWorkShop and DelPlaceOrderInfo become sql. ShopExecuteSql's result holder becomes affectedRows, since it stores the ExecuteNonQuery return. The MyDataTable feeding cm_datatype becomes dateTypes.

I'm choosing not to restructure anything at the same time. Several spots invite it: the repeated this.gridView3.GetDataRow(selectedRows[i]) calls could be pulled into one local, the ArrayList could become a typed set, and float.Parse on a ToString of an int is roundabout. Mixing those in would make the change harder to check. This pass should be reviewable as "names only". Any logic cleanup can follow as its own step, with its own checks. The public method signatures, including the parameter names ShopCode, Cid, Sorting, ShopIP and IpPwd, stay as they are. ShopExecuteSql's SQLString parameter also stays. That keeps callers and the call surface untouched.

Edge cases are about not breaking anything while renaming. Every string literal must stay byte-for-byte the same. That covers the DataTable column names like "订单编号1", "P数" and "应回件日", the table names "客户信息", "代工信息" and "条码信息", and the grid field names such as "Pcout", "AddP", "orderId" and "take_takaddress". The report classes Rpt_ERPFoundry and Rpt_PrintNumTM probably bind to those names. The SQL text and the @ShopNumber, @CustomerID and @Sorting parameters keep the same wording. The "0" fallback for an empty Sorting also stays. I need to check that no new name shadows a field or another local in the same scope. orderId inside the barcode loop is a local string, and it sits next to the "orderId" column key, which is only a string literal, so there's no clash. sql won't collide with any field, but I should confirm that in the class.

Nothing outside the file needs to change, because only method-local names are affected. In the foundry routine, every reference must move with its rename. That includes the duplicate check, the customerRow fill, the foundryRow fill with the "产品价格" concatenation from txt_sumSubtotal, and the final TableName and Copy calls. A missed reference would either fail to compile or, worse, bind to the wrong table if two old names got swapped. So I'll check that customerInfo is always the one with the name and phone columns, and foundryInfo the one with the foundry and price columns.

For verification, a clean build is the first gate. After that, a quick check should confirm a few things stay identical for the same grid selection. SetShuChu should produce the same three label strings. The foundry print should produce a DataSet with the same two tables, columns and row counts, with duplicate order ids still adding only one customer row. The barcode print should still emit " " + orderId + padded sorting + " " and the same 应回件日 formatting.